NetEvent in the Network namespace only declares the message-type enum. It carries no data, so code that raises or handles a network event cannot tell which client, server, device or command the message concerns, or what it contains. Events need to carry that information so listeners can act on them.

Right now NetEvent is an empty shell around its nested `type` enum. Probably whatever builds events for received messages cannot attach the origin or the contents, so a handler has nowhere to read them from. I'm giving the class plain auto-properties. Client is the receiving client, typed object. SvrIP, DevType and DevID identify the device. MsgType is the enum value. GlobalCmdIndex is the index of the command being answered, with 0 meaning the message answers none. Msg1 to Msg3 are object slots whose meaning depends on the message type.

I'm keeping the payloads as object rather than adding a subclass per message type, because the enum already sorts messages by kind and there are many kinds. That means handlers must cast based on MsgType. DevType here is a byte and DevID is an int, while the test code uses a DevType enum and reads DevID as a ushort, so conversions at the boundaries still need a look. Producers and consumers elsewhere also need checking. A test should set the properties and read them back, and confirm GlobalCmdIndex defaults to 0.